When a user edits a component's name and keeps its current name, the edit is rejected as a duplicate, because the name already exists in the network. Re-confirming an unchanged name should be accepted. Separately, the post-conditions check is traced as the treatment step, so use-case traces mislabel that phase. It should be traced as post-conditions.

In the property-modification path, after the format check, the code rejects the new display value whenever `CurrentElectricalNetwork.NameExistsInNetwork` finds it. The component's own name is part of the network, so writing back the unchanged value always throws `InvalidPropertyValueException`. I'll skip the network lookup when the new value equals `theElectricalPropertyToModify.DisplayedValue`. I'm using exact `string.Equals`, not a case-insensitive compare. A case-only rename therefore still goes through `NameExistsInNetwork`, and whatever matching rule that method uses still applies. Excluding the component itself inside the network search would mean changing that shared method, which other callers probably rely on, so a local guard is the smaller change.

The post-conditions method calls `TraceUseCase` with `TreatmentStep`. I'll switch it to `PostConditionsStep` and update the comment. Tests should cover three cases: keeping the same name succeeds, renaming to another existing component's name still throws, and the post-conditions trace carries `PostConditionsStep` along with the property key.